Our CORS-enabled WCF service host only serves the service and its metadata over plain HTTP. Deployments that need HTTPS, or both HTTP and HTTPS on their base addresses, cannot use it. They have to copy its binding setup and preflight (OPTIONS) handling by hand. We want hosts that serve the same CORS-enabled service over HTTPS, or over both schemes, with unchanged CORS behaviour.

Right now CorsEnabledHttpServiceHost keeps its setup in private members. CreateBinding builds the WebHttpBinding from the CorsOptionsAttribute. GetContractType and GetCorsOptionsType find the contract and options types through FindTypeByAttribute. AddPreflightOperations is an instance method that adds the OPTIONS operations for the CorsEnabled operations, and it calls the instance method NormalizeTemplate. I want new HTTPS-only and dual-scheme hosts that reuse exactly this logic rather than copy it, so the shared behaviour cannot drift apart. Subclassing the HTTP host is the obvious route, but its OnOpening adds an HTTP endpoint and an HTTP mex endpoint. The new hosts would have to undo that, which is awkward.

So I'm making those helpers static, and all but NormalizeTemplate internal. That means AddPreflightOperations and NormalizeTemplate must not touch instance state, and I need to check the preflight body for any use of `this`. The new hosts then call CreateBinding and switch the security mode to Transport for HTTPS. The dual host shares one contract description across both endpoints, so it must add the preflight operations only once. Tests should confirm that OPTIONS requests are answered on both schemes, with no duplicate preflight operations, and that the mex endpoint is reachable on each configured scheme.